In the item classes that attach a CatFollower to the follower prefab, and in the squid-buffing spawn callback, local variables are all called `component`. The name says nothing about what the object is, and several files repeat the same setup, which makes it harder to read. Give these locals names that say what they hold, without changing any follower tuning or spawn behavior.

In this item's setup, a CatFollower is added to ItemBodyModelPrefab. That component gets an ItemDisplay, renderer infos, a follower prefab, and a target object. Its damping is a distanceDampTime of 0.25 and a distanceMaxSpeed of 100, and the comment there contrasts these with AxeCat. The local holding the CatFollower is named `component`, which could be anything. I'm renaming it `model`, since it is the follower model being configured. That name also matches the sibling item class, which has the same block with 0.1, 200 and an addZRotation of 90. Renaming instead of pulling the block into a shared helper keeps this purely cosmetic. The per-item tuning differs, and the block adds components to a loaded prefab, which another comment warns duplicates components if run twice. So moving it around is riskier than it looks.

The same cleanup applies in the squid spawn callback. There, the CharacterMaster local becomes `master`, and the HealthDecay and BoostAttackSpeed grants stay as they are. Every use within each scope has to be updated together. No test is really needed beyond confirming it compiles and the followers behave as before.